The POS summary opened from the report form in the second Crystal viewer (frmPOSReport_CRViewerX2) misses sales from the last selected day, and likely includes stray times of day. Previewing it and printing it from that viewer should both cover every selected date in full, from midnight on the From date through the whole To date.

Today the handler copies dtpDateFrom.Value and dtpDateTo.Value into the viewer unchanged, time of day included. The viewer's own queries stop before its To value. So everything on the To date after its time portion is left out, and if the pickers hold midnight, the whole last day is lost. The code comment already says this viewer should get the whole-day range, but the values passed in don't do that.

I'll normalise the values at the call site. From becomes dtpDateFrom.Value.Date, and To becomes dtpDateTo.Value.Date.AddDays(1), which turns the viewer's exclusive end into an inclusive last day. I'll update the comment to explain why the one-day offset is there. Changing the viewer's comparisons is the other option, but it probably has other callers that rely on the current exclusive end, so I'd rather leave that alone. Clearing txtEmailID stays as it is. The test should open the viewer and check that the preview parameters start at 00:00:00 on the chosen day and include the Cola line (3, 160). It should also click btnPrint and check that the printed rptRPOSX3 output shows the same range and rows.